The Main method of this small print helper copies its command-line array into a second local, args2, and then reads every argument through that copy. The Word document path lives in a local named fileName2. Neither name has a counterpart, so readers wonder whether an original was left out or whether the copy matters. I want the code to read the arguments directly and to use plain names, so the Word and PowerPoint branches are easier to follow. Behaviour must stay exactly as it is: the same file-type detection, page and slide handling, and background flag.

Main starts by assigning args to a local String[] args2 and never touches args again. Every later read goes through the alias: the last and next-to-last character checks on the first argument that choose Word or PowerPoint, the Pages text passed to PrintOut, the first character of the third argument that sets from and to, the fourth argument's background flag, and the two int.Parse calls in the PowerPoint branch. The array is never reassigned or changed, so args2 is only a second reference to the same object. It adds nothing, and its number suggests that some other variable exists when none does. fileName2 in the Word branch has the same problem: it is the only file-name object in that branch and is passed by ref to Documents.Open.

I plan to delete the args2 declaration and read args everywhere, and to rename fileName2 to fileName. I could instead keep the alias under a better name, or parse the arguments into named locals at the top. That would be a real restructuring, though, and the Word and PowerPoint branches read the same positions with different meanings, one as raw characters and one as integers. A shared parse step would either mix those meanings or change where a failure happens. The smallest edit that removes the confusion is to use args directly.

Nothing about behaviour should move. The index expressions stay exactly the same, so the fragile parts stay put as well. A one-character first argument other than 'c' still throws on the Length - 2 index. Missing positional arguments still throw IndexOutOfRangeException. Non-numeric slide numbers still throw FormatException from int.Parse, as the comment already says. The comments describe behaviour rather than names, so they need no edits. FName in the PowerPoint branch is also a rough name, but it is not numbered and is not misleading, so I am leaving it alone to keep the change focused. Since fileName is a local used only with ref in Open, the rename stays inside this method. Whether anything outside Main relies on these names still needs a quick check, but locals cannot be seen from outside the method.

Because this is a pure rename, the test is that the method compiles and behaves the same. Running the tool against a .doc or .docx with the third argument starting with '2', '4', '6' and some other character should give the same from and to pairs as before. A fourth argument starting with '1' should still turn background printing on, and a .ppt call with numeric slide numbers should still print the same range.